Every repository's HandleSqlException checks the raw numbers 50000, state 1 and state 2 to recognise user-raised SQL errors, validation failures and concurrency conflicts. Give these values shared names in one place so the meaning is clear and they cannot drift between repositories.

Right now HandleSqlException in this repository compares ex.Number with 50000. It then switches on ex.State: 1 means a validation error of the form "parameter:message", and 2 means a concurrency conflict. The same literals are repeated in many repositories in the DataAccess namespace. A comment here has to explain them. Nothing ties one copy to another, so changing a state code in the stored procedures means finding every magic number by hand. I am replacing them with named constants: SqlUserRaisedError, ValidationError and ConcurrencyViolationError on a shared SQLServer.ErrorCodes type. These need to be compile-time constants so that the switch case labels still compile.

I could pull the whole handler into a shared helper, since the bodies are nearly identical. But that is a larger refactor. This step only names the values and leaves the behaviour as it is. The colon split still throws IndexOutOfRangeException when a message has no colon, and I am not touching that here. Tests should confirm that number 50000 with state 1 still raises RepositoryValidationException, and that state 2 still raises ConcurrencyViolationException.